The update-code config page builds its file-tree data with a private list called `list` and exposes the joined result through a public field called `str`. Both names say nothing about what they hold, which makes the recursive tree-building code hard to follow and the page's data binding unclear. I want these two members renamed so their purpose is obvious: one holds the per-node JSON fragments, the other the joined node JSON the page outputs. The tree, node ids, checked states and output must stay exactly the same.

Today the page load sets `domain`, `path` and `root`, calls `Child(0, path)` to walk the site directory, and joins everything collected into a comma-separated string. `Child` adds one hand-built JSON object per qualifying folder ("type":1) and per qualifying file ("type":2). It uses the running `id` counter and the parent id, and sets checked state from `foldlist` and `filelist` by matching the root-relative path. All of those fragments go into a field named `list`, and the joined result lands in a public string named `str`. The names describe the container type rather than the content. `str` is especially poor because it is public and is probably what the page's markup echoes into its tree script.

I am going to rename `list` to `nodes` and `str` to `nodejson`. Each element of the list is one tree node, and the joined value is the node JSON the client tree consumes. I considered wrapping the JSON building in a helper or switching to a serializer. That would change the output, for example in spacing and key order, and mix a behaviour change into what should be a pure rename. So I am keeping every string expression identical and only swapping the identifiers at the declaration, the two `Add` calls in `Child`, and the `string.Join` in page load.

Because `str` is public, the page markup or anything else that reads it by name has to move to `nodejson` in the same change. Otherwise it will fail to compile when the page is first requested. I need to search the project for references to `str` on this page class before finishing. `list` is private, so its rename stays inside this class. `id`, `root`, `path`, `domain` and the ext/fold/file lists keep their names.

There is no behaviour to change, so a test should pin the output against a fixed directory fixture. It should check that `nodejson` has the same node count, ids starting at 1, parent ids, "type" values and checked flags as the old `str` did. It should also check that the rendered page still contains that JSON where the tree is initialised.